GetPitcherBallPower in BPlayerCardBaseInfo uses the opaque locals num and num2, so it is hard to tell which one counts pitches and which one sums their values. Rename them so the averaging reads clearly. Behaviour and the returned value must not change.

GetPitcherBallPower loops over the eight entries of m_playercardData.m_PitchValue. For each entry greater than zero it adds the value to num2 and increments num. It returns 0 when num is zero. Otherwise it divides num2 by num with integer division and returns the result. The logic is correct. The names just hide the intent: num is the count of positive pitches, and num2 is first a running total and then the average. I'll rename them to pitchCount and pitchTotal.

Introducing a separate average variable would add noise for no gain, so I keep the in-place division and return pitchTotal. This stays a pure rename. The early return still guards the division, and truncation and the > 0 filter stay as they are. Nothing outside the method sees these locals. A test can pin this down by checking that all-zero values return 0 and that a mix such as 3, 4 and zeros returns the truncated average 3.